Several skill scripts, this one (SkilId_221029) included, compare a unit's team against names that don't match one another: PLAYER_1, PLAYER, TEAM1, TEAM.P1, TEAM_TYPE.USER. The battle code now uses a single player-one value, State.UNIT_TEAM.P1, so these comparisons break the build and leave the team checks unreliable. Every team check in this skill should use that shared name. The skill should keep aiming at the opposing side and handling a stunned player-one unit's queued skills as before.

This skill checks the team in three places, all against State.UNIT_TEAM.PLAYER_1. The first picks which background slots to aim at: a player 1 caster aims at the p2 slots, and any other caster aims at the p1 slots. The second picks the active skill list for the stunned target. The third decides whether a stunned skill's icon animation is awaited before it leaves the stack. The team enum is now referred to as State.UNIT_TEAM.P1, and sibling skills (221007, 221009, 221010, 221075, 221100, 221102, Skill_A_221017) and BattleUnitReaction are being moved to the same member. PLAYER_1 is probably no longer defined, so this file would fail to compile. I could add an alias in the enum instead, but that would keep the naming split that caused this mess, so I'll rename the comparisons to P1.

The checks stay equality tests against player one, so behaviour for either team should be unchanged once the build works. Both branches of the list selection here read goActiveSkillInfoListP1, while 221100 and 221102 use the P2 list in the else branch. I'll keep that mismatch in mind for a separate look rather than mix it into a rename. Any other file still using PLAYER_1 or the other old names needs updating too, and the project must compile afterwards. A test should confirm two things. A P1 caster aims at the L1 mapping on the opposing slots. Stunning a P1 unit awaits UseSkillIconAni for each of its queued skills before the stack is updated.